In the Choclate scene script, several private field names do not match what they hold. One field named like a mixture manager holds the "Choclatemixture" object. Another field named Choclatemixture holds "Choclatefall". The flags chocaltedone and Biscut sit next to a separate choclatedone flag and are easy to confuse with it. Anyone editing this script can easily change the wrong object or flag. Please rename these fields so each name matches the scene object or step it tracks. The scene must behave exactly as it does now.

This script keeps references to scene objects found by name in its setup code. Two of these are misleading. The field mixturemanage is assigned GameObject.Find("Choclatemixture"). It is the sprite whose tk2dSprite alpha climbs by 0.005 per frame while the chocolate particle system plays. The field Choclatemixture is assigned GameObject.Find("Choclatefall"). It is hidden at start, then activated in startanim1, where its tk2dSpriteAnimator plays and is hooked to BowlAllmixture3. So the name Choclatemixture points at the fall animation, while the real Choclatemixture object sits under a different name. That is exactly the kind of mismatch that leads someone to edit the wrong object.

The flags have the same problem. chocaltedone is misspelled and sits next to choclatedone, which means something else: it is set true when the fall animation starts. chocaltedone instead gates the one-time snap of the Choclatepack object when it is dropped inside the bowl bounds, and it goes false after that. Biscut is a bool that turns true once the biscuit particles finish, and OnbtnUp checks it. A capitalised noun for a state flag reads like an object reference.

I want names that mirror the scene objects. mixturemanage becomes choclatemixture, matching "Choclatemixture". The old Choclatemixture field becomes Choclatefall, matching "Choclatefall". chocaltedone becomes choclatepackdone, since it tracks the Choclatepack drop. Biscut becomes biscutdone, in line with spoondone and the other done flags.

One risk needs care. After the rename, choclatemixture and the old Choclatemixture differ only by case. C# treats them as different identifiers, so I must rename the old Choclatemixture field to Choclatefall first. Otherwise a usage I miss will quietly bind to the wrong object. I also have to update every use of each field in the file: the Find calls, the SetActive(false) at start, the sprite colour update, the position check and reset for the pack, the biscuit completion, OnbtnUp, and startanim1, including the AnimationCompleted assignment. startanim1 also calls GameObject.Find("Choclatefall") directly for the scale tween, and I'll leave that alone. Nothing else needs to move. The bounds, alpha steps and Find strings stay the same, so behaviour is unchanged.

I could also fix the class name and the spelling of "choclate" throughout. But the scene object names use that spelling, and the class name may be referenced from the scene or prefabs. Both are outside this refactor, so I'll keep the existing spelling. These fields are private. Unity would only serialise them with an attribute, and none appears on them, so renaming should not break scene data, though I still need to check that. Nothing outside this class can reach them, so no other file should need edits.

To verify, the script must compile with no stray references to the old names. Then I'll play through the scene and check four things. Dropping the chocolate pack in the bowl snaps it once and starts the particles. The Choclatemixture sprite fades in. Finishing the biscuit step lets the On button respond. Triggering startanim1 shows the fall animation and ends in BowlAllmixture3.